A few spots in BossAssociateMod carry needless noise. In one, a string array is copied into an `object[]` local only to be handed to `string.Format`. In another, `RandFeature` builds an empty list that is thrown away at once. A split result is turned into a List just to read its first element. A Prefix has a stray double semicolon. The aim is tidier code with identical behaviour.

The random-data helper fills `tempdata` with digit strings, assigns it to an `object[] args` local, and passes `args` to `string.Format`. A string array already converts to `object[]`, so I can pass `tempdata` straight in. It binds to the params overload the same way, and the eight placeholders still read its elements. In `RandFeature`, `tempFeature` starts as an empty `List<int>` that nothing uses before it is reassigned from `GOOD_FEATURE`. Declaring it at that assignment removes the dead allocation. The 35 percent bad-feature branch and the four-pick loop stay exactly as they are.

In the gongfa cleanup loop, `Split('&').ToList()[0]` makes a list only to index it. Indexing the array gives the same first element. If nothing else in the file uses LINQ, the `System.Linq` using might become unneeded, so I should check that before touching it. I will leave it in place regardless. The `;;` in the other file's Prefix is harmless, but I am dropping it too. Tests should confirm the format string still yields eight pipe-separated digits and that features still come out the same.